The ship movement, shield and damage code is full of explicit float casts on values that C# already widens to float on its own: ship size, engine energy, current energy, and an integer random roll compared against a float threshold. The casts make the arithmetic harder to read and suggest conversions that change nothing. I'd like them removed in this class and in the related ship, crew and frame-lock code, so the formulas read as plain math. Bobbing, drift, forward pull, shield regeneration and spark chance must behave exactly as they do now.

The class works mostly in float arithmetic. Its integer inputs, such as `ship.size`, `ship.engineEnergy` and `ship.currentEnergy`, are probably ints, and each is wrapped in `(float)` before it meets a float literal or a float field. The spark roll follows the same pattern: `UnityEngine.Random.Range(0, 100)` returns an int, and it is cast to float before being compared with `num`, the float damage percentage built from `armorOrig` and `armor`. Each cast sits on one operand of a binary operator whose other operand is already float. C# promotes an int to float in that position anyway, so the casts add nothing.

So this is a readability cleanup. It is not a bug fix. The idle bob, the return toward `startPosition`, the forward pull using `num4`, the shield regeneration step of `currentEnergy * 0.0007f`, and the spark chance should give exactly the same values afterward. I am not adding helper conversions or changing the field types. Switching `size` or `engineEnergy` to float would ripple through serialization and every caller, and it would change far more than the goal needs.

The main risk is integer division or integer overflow. If I removed a cast from an expression like `(float)a / b` where both operands are ints, the result would silently become integer division. None of the sites in this class has that shape. Each one multiplies or adds against a float literal (`0.01f`, `0.0007f`, `12f`), against `ship.topSpeed`, or compares against the float `num`. The expression `ship.topSpeed / 12f * ship.engineEnergy * 0.01f` stays float from its first operation. In `num2 > num`, the int roll is promoted for the comparison, so the roughly 39% spark behaviour and the `Mathf.Ceil(damage)` count are unaffected.

The same sweep covers the other classes, and there I have to check the shape of each expression. Where a cast wrapped a whole int subexpression, as in `(float)(this.trail.Count * 8)` or `(float)(engineeringLevel + 1)`, the int arithmetic already ran before the cast, so dropping it only moves the same widening to the assignment or comparison. Divisions like `Time.deltaTime / num` and `1.0f / frameRate` keep a float numerator, so they stay float division. I also want to confirm that none of these fields is actually a double. If one were, the assignment to a float local such as `num2` would stop compiling, so the compiler acts as a check on that mistake.

There are precision edge cases, but they don't bite here. Int-to-float conversion loses precision above 2^24, and that happens identically whether the cast is explicit or implicit. Values like ship size, energy and random rolls below 100 are nowhere near that range. Since the operation order doesn't change, the floating-point rounding doesn't change either.

For tests, I would pin the numeric outputs with fixed inputs. Given a ship with a known size, engine energy and top speed, and fixed `modspeed`, `deltaTime` and `multiplyer`, one frame of the idle and pull branches should move `desiredPosition` by the same amount as before. The example in the comment, where topSpeed 24 and engineEnergy 50 give `num4` = 1, is a good anchor. Shield regeneration for a given `currentEnergy` should match too. For the spark branch, stubbing the roll at the boundary with `num2` equal to `num` should still produce no sparks, because the comparison stays strict.